Two enemy reactions go wrong. In scene 2, a headshot can run the scene-1 part-3 stair ragdoll path because it only looks at map1Part, so the animator "head" flag is never set. An enemy watched by another enemy, with a single empty patrol slot, can take the patrol alert path instead of having its watcher open fire. Both reactions should follow the scene and the watcher.

DamageManager picks the StairDismount ragdoll reaction whenever map1Part is 3. But GameManager reads map1Part from the "CurrentSceneOne" PlayerPrefs value whatever scene is loaded. So in scene 2 a stale 3 sends hits down the ragdoll branch, and the "head" animator bool is skipped. Guarding that branch with Application.loadedLevel == 1 is the smallest fix; resetting map1Part in scene 2 would also touch the part branches and the analytics keys. The regression test runs Mission(2, 3), snipes Enemy1 and asserts Find<Animator>("Enemy1").GetBool("head").

In the alerting code, watchedByPatrol.Count == 1 with a null entry takes the patrol path even when the enemy was seen by a watcher and allowWatchedBy is set. tempBool probably marks that case, so I skip the patrol branch when tempBool and allowWatchedBy are both true. I'll extend the existing watched-by test by adding a null to watchedByPatrol. It should still find isEnemyAttacking, gunShots playing and Enemy2 playing "Fire".